Several public members of the core library carry misspelled names. Examples are GeTotalSuppliersOrClientsRFCS on the events business and data layers, FormatDateStandar and FormatDateStandar2 in the Funciones helpers, a private HeaderTableNamaGComprobanteSAT field, and ReportDasboardLN69And69B on the reports class. The typos make the API harder to find and read, and they invite more misspellings from callers. The names should be corrected to GetTotalSuppliersOrClientsRFCS, FormatDateStandard, FormatDateStandard2 and ReportDashboardLN69And69B, with no change in behaviour.

Right now the events business layer exposes GeTotalSuppliersOrClientsRFCS, which forwards straight to the DAO method of the same misspelled name. Funciones has FormatDateStandar and FormatDateStandar2. The DAO stores the gComprobanteSATENC header table name in a field spelled HeaderTableNamaGComprobanteSAT. That field is used as the existence check that skips creating SP_GetInvoicesSummary and SP_GetFacturasEventos, and it also supplies the value that replaces "@TAB_ENC" in the script text. The reports code references CLS_ReportsBAL.ReportDasboardLN69And69B. None of this is a behaviour bug. It is naming only.

I am doing a straight rename and not keeping the old names as obsolete forwarding wrappers. That keeps the surface clean and lets the compiler find every caller. The catch is that the public method renames break any consumer outside the solution, so I still need to look for external callers before deciding that wrappers are not needed. The private field rename is local to the DAO, but I have to rename every use of it consistently: the constructor assignment, the ExistGComprobanteSAT computation and both SP-creation methods. If I miss one, the code will not compile, so that slip cannot pass silently. The declaration of the ReportDashboardLN69And69B constant and anything else that reads it probably need the same update.

The tests only need to call the new names. They should keep pinning the existing results: two distinct supplier RFCs and one client RFC in the seeded events data, and "15/01/2020 " from FormatDateStandard2 for a p.m. timestamp. That shows the rename left the logic unchanged.